When a browse mode object is built from another browse mode instance, or deserialized, its anchor element type, node browse filter, selectable node classes and select element type are not carried over. Callers end up with default values instead of the source's settings. Copies and deserialized instances should preserve all four settings.

The copy constructor takes a browseMode argument, passes it to the base constructor, and checks it with ContractUtils.RequiresNotNull afterwards. It copies nothing of its own. Likewise, the serialization constructor passes info and context to base, validates info, and stops there. Whatever the base class handles is restored, but this class's four properties, AnchorElementType, NodeBrowseFilter, SelectableNodeClasses and SelectElementType, are left at their defaults. A clone therefore quietly loses the anchor, the filter and the selection rules.

I'll assign the four properties from browseMode right after the null check. In the serialization constructor I'll read them back with info.GetValue under the names "AnchorElementType", "NodeBrowseFilter", "SelectElementType" and "SelectableNodeClasses", casting to UAElementType, UANodeBrowseFilter and UANodeClass. These names must match what GetObjectData writes, and I still need to check that it actually writes all four. Otherwise GetValue will throw on missing entries. Tests should round-trip an instance with non-default values through the copy constructor and through serialization, and assert that all four values are equal afterwards.